The stash right-click menu code stores the result of each DropdownMenu.Show call in a throwaway boolean (flag, flag2) and then tests it on the next line. These extra locals add noise without meaning and make the "remember the item only if the menu opened" logic harder to read. Tidy this up without changing behaviour, matching the similar cleanup of single-use locals in the gameplay language options.

Today both branches of the right-click handler call DropdownMenu.Show with a list of action labels, the mouse position and a callback. The callback runs the chosen action and then clears m_itemForDropDown. The bool that Show returns is stored in flag or flag2, and only if it is true is m_itemForDropDown set to the right-clicked item. Each local is read exactly once, right after it is assigned, so it only puts distance between the call and the check. I want to test the return value of Show directly in the if condition. The lambda stays inline as the last argument. The closing of the call then merges with the condition's closing parenthesis, and the existing comment and body under the if stay untouched.

Order matters here. Show must still run to completion before m_itemForDropDown is assigned, and putting the call inside the condition keeps that order. The callback clears the field after it runs, and the assignment still happens only when Show returns true, so neither path changes. The early return after the first branch stays where it is. No test of new behaviour is needed. A check that right-clicking an item and choosing Move or Destroy still acts on that item would confirm the cleanup is neutral.